The tennis ball currently does nothing. Its objective arrow never reacts to how close the ball is to the boss, it makes no sound when it strikes the boss, and a racket that returns it has no way to remove it. The ball needs these behaviours so the tennis racket weapon plays out properly.

Right now TennisBallScript's Update and OnCollisionEnter are empty, even though the script already has objectiveIsEnabled and, probably, fields such as objectivePS, ballLocation, minDistanceForObjective, tennisBallHitSound and lastHitRacketTrue. The racket script expects to call selfDestroy on the ball it hits, and that method doesn't exist yet. In Update I'll look up the boss through BossScript.GetBossObject(), which the racket now uses as well, and guard against it being null. When the objective is enabled, I'll measure the distance to the boss and turn objectivePS on only while that distance is below minDistanceForObjective.

For collisions, BossScript.IsCollideWithBoss decides when to play the hit sound through SoundManager, the same way the racket plays its tearing sound. A hit from a TennisRacketWeaponScript sets lastHitRacketTrue. selfDestroy just destroys the ball's gameObject, and any child arrow goes with it. The test should check that the arrow is active near the boss, that the hit sound plays once, and that the ball is gone after the racket returns it.